Two failures in connecting to the server leave the client stuck with no way out. If the server rejects the websocket handshake before the connection opens, the client never reports itself disconnected, so it never retries. If a token refresh request cannot even start, for example because the URL is malformed, no failure is reported and later refresh attempts are blocked. Both cases should fail cleanly and allow the next attempt to proceed.

In WebSocketClient, the Closed branch of the state poll only acts when _isConnected is true. A handshake the server rejects moves the peer straight from connecting to Closed. _isConnected was never set, so OnDisconnected never runs. _isConnecting also stays true, and I suspect that is what stops any reconnect attempt. The fix is to treat _isConnecting the same as _isConnected there and clear both flags. I don't want a separate timeout, because the Closed state already tells us what happened. In AuthData.RefreshAccessToken, the Error returned by HttpRequest.Request is ignored. The method returns true while isRefreshing stays set and no callback ever arrives, so the next refresh is probably refused as already in progress. I'll check the error, reset isRefreshing, emit TokenRefreshFailed with the error, and return false.

For tests, the first one points ServerUrl at a path the server refuses, waits for the status to read "Disconnected", restores the URL, and expects the client to authenticate again on its own. The second uses a BaseUrl with no scheme. It asserts that RefreshAccessToken returns false and that the failure signal fires, then restores the URL and asserts that the next refresh starts.